In Level15's pie-placement check, the three flags that track whether the current layout matches the real answer or one of the two secret layouts are named can1, can2 and can3. The names say nothing about which layout each one tracks, so the door-opening and secret-flap logic is hard to follow. Give each flag a name that states the layout it compares against, with behaviour unchanged.

After each placement, the loop goes over every slot in placed. It clears can1 when a slot differs from correctPlaced, can2 when it differs from correctPlacedSecret, and can3 when it differs from correctPlacedSecret2. If can1 survives, the real door opens: closed1 and closed2 get stamped, the action camera shows, and the OpenClosed quest is solved. If can2 or can3 survives, the secret flap opens and note3 becomes usable. The logic is sound; only the names hide it. A reader has to trace each flag back to its comparison, and the "// real" and "// secrets" comments partly make up for that.

I'll rename the flags to matchesCorrect, matchesSecret and matchesSecret2 so each one matches the array it is compared with. A switch-to-enum or one "which layout matched" result would change the structure more than this needs, and it would blur the fact that both secret layouts can be true at once while all three are checked on their own. The stampNow guards, the loop order and every comparison stay as they are. The flags are locals, so nothing outside this block should need updating. A test, if one exists, should still confirm that each layout triggers only its own outcome, and only once.